In InitRole, the spawned character is held in a variable called `man`, although the method creates any role for display, and the other names in the method speak of roles. The name should say what the object is, so the method reads plainly. Behaviour must not change.

InitRole creates the UI object from `path` under `_roleParentTf` and gives it a CapsuleCollider. The collider is centred at (0, 1.9, 0) with height 4.44. The method then adds RoleRotate, sets layer 9 and returns the object. The local is called `man`, but the method's own name and the RoleRotate component both treat it as a role, and nothing limits it to a male model. I'm renaming it to `role` to match InitRole, rather than something generic like `go` or `obj` that says nothing. Every use of the local changes together: AddComponent for the collider and RoleRotate, the SetGameObjectLayer call and the return. The collider values, the layer and the order of calls stay as they are.

This belongs with similar clarity renames nearby: `role` to `row` for the worship rank rows, `pos` to `button` for the HUD lookup, and `CancelMath` to `CancelMatch`. The variable is local, so no caller is affected. No new test is needed. Compiling, plus checking that a displayed hero still rotates and keeps its collider, is enough.